The occasional third-party archive entity and its filters name their table and columns through a shared table-name list and a generic field list. Names like THP_ID, ADDRESS_3 or PAYMENT_CODE say nothing about which property they feed, so a reader has to cross-reference to see what maps where. The same generic constants are reused across unrelated tables. I want each column of this archive table referred to by a name that matches the property it backs, owned by this table alone. The database mapping itself must not change: every property must still read and write exactly the same column.

Today every binding on the archive entity names its table as DBTableNames.THP_EXTRAS_ARCH and its column through a Fields constant. The column names are legacy database names: THP_LEGAL_CODE feeds CorpIDCode, THP_ID_TYPE feeds AdditionalIdentifierType, ADDRESS_3 feeds the CityZip member of Address, AREA feeds Area, and PAYMENT_CODE feeds TransactionNumber. Fields is a flat shared list, so nothing ties a constant to this table. Nothing is broken at runtime. The problem is legibility and coupling: a rename or audit of one table means walking a list that serves many.

The fix I'm going with is a per-table holder for this archive table. It has one member for the table name and one member per column, each named after the property it backs: CorpIDCode, AdditionalIdentifierType, ResidentFlag, TransactionNumber, BankProvince, Address_ZipCodeAndCity and so on. The string values have to be identical to the current ones. Because these are attribute arguments, they must be compile-time constants, so const strings and not static readonly fields.

The code suggests two other routes. One is to keep the shared Fields list and just add comments. That leaves the coupling in place. The other is to inline string literals, which the matrix entity already does with "MOULD_CODE" and similar. Literals lose the single point of truth that the filter class depends on. Other entities, the domestic transfer and the matrix, are moving to the same per-table style, so this one should match.

There are edge cases where the mapping must survive exactly.
- The Address and BankAddress properties each carry six bindings. Each binding names a member of Address ("StreetAddress1", "StreetAddress2", "CityZip", "CountryDescription", "Area", "CountryCode"). Those member strings stay as they are; only the column side changes. The bank set must still point at the BANK_ columns and not collapse onto the payee ones.
- ResidentFlag keeps its ConvertableTableBinding with BoolPropertyConverter, since the column is not a native boolean.
- TransactionNumber must still resolve to PAYMENT_CODE, because SearchByTrnNumber filters on that column.
- The archive ID must still resolve to THP_EXTRAS_ARCH_ID, because PK_Filter relies on the ID filter doubling as the key filter.

The filter class has to move in step. New_OccasionalThirdPartyID_Filter, New_TransactionNumber_Filter, New_TransactionType_Filter and New_SiteNumber_Filter should all build their field expressions from the same new constants as the bindings, so a filter and its property cannot drift apart. In that class the PK_Filter return type is written as Core.DbInteraction.Filters.Expression. With the new names in scope that partial name probably becomes ambiguous, so I'll write it fully qualified with global::. Remaining users of the THP_EXTRAS_ARCH entries in the shared lists still need a look before anything there is deleted.

A test should pin down that nothing moved in the database mapping. It should reflect over the entity's TableBinding and ConvertableTableBinding attributes and compare the table, column and member triples against the current set, including all twelve address bindings and the converter type on ResidentFlag. It should also check that the transaction-number filter and the ID filter target PAYMENT_CODE and THP_EXTRAS_ARCH_ID on the archive table. Finally, a load-and-save round trip on a known row should give identical values.